The About screen's Version property throws when the entry assembly has no file location, for example in single-file publishes or some hosting setups where Location is empty, or when there is no entry assembly at all. It should show an empty version instead of crashing.

Right now `Version` dereferences `Assembly.GetEntryAssembly()!.Location` unconditionally and passes it to `FileVersionInfo.GetVersionInfo`. If `GetEntryAssembly()` returns null, that is a null reference. If `Location` is an empty string, which happens when the assembly isn't loaded from disk, `GetVersionInfo` gets an unusable path and throws. Either way, opening the About view fails. The fix is to return `string.Empty` when the location is null or empty, and otherwise read `ProductVersion` as before. I'm using `string.IsNullOrEmpty` so the null entry assembly and the empty location both fall into the same branch.

The `Reflexion` helper has the same kind of guard, but it only checks for null. A null check misses the empty-string case, so I'm changing it to `IsNullOrEmpty` as well so the two agree. The doc comment should say the result is empty in this situation. A test should check that `Version` returns an empty string when the location is empty. Under a normal test host it should still return the host's product version.